The variables that hold the midpoints of the two well points in the synthetic-section calculation are named topX, bottomX, topY and bottomY. They actually hold the midpoint of the first point and of the second point. The misleading names make the hypotenuse and breaking math hard to follow and easy to get wrong. The names should say what the values are.

The method averages FirstPointTopX with FirstPointBottomX, and likewise for the other coordinates, to get the center of the first point and of the second point. It then takes the Euclidean distance between those two centers as the hypothenuse and multiplies it by the tangent of Angle, converted to radians, to get breaking. The result is correct, but the names topX and bottomX suggest a top and a bottom coordinate of one point. A reader could mistake them for the real top and bottom values, which later become firstPointTop and similar Point objects.

I rename them firstMiddleX, secondMiddleX, firstMiddleY and secondMiddleY. The arithmetic stays exactly the same, including the division by 2, which keeps whatever numeric type the coordinates already have. These locals are probably used only in the hypothenuse line, so that is the only other place that needs updating. I'll still check the rest of the method for later references. There is no behavior change, so existing tests should pass unchanged.